Several tests in this test file repeat the same three steps to pick a cabinet in the tree: they fetch the "advTree1" control, focus it so the drawing panel loses focus as it does on a real click, and set the selected node by index. One test even selects a second cabinet without refocusing the tree. This duplication makes the tests noisy and easy to get subtly wrong. The tests should select a cabinet in one consistent way that always mimics a user's click, including the focus change, and they should still be able to inspect the tree afterwards.

Right now each test selects a cabinet by hand. It gets the AdvTree through Drive.Get with the name "advTree1", calls Focus on it, and assigns tree.Nodes[0].Nodes[n] to SelectedNode. The comment explains why Focus matters: a user's click takes the focus away from the drawing panel, and the form's behaviour probably depends on that. In the delete test, the second selection, Nodes[1], only sets SelectedNode. It skips the Focus call, and it only works because the tree already has the focus from the first selection. That is fragile, and it is not what a user does.

The driver class already wraps the other user actions, such as Pick, PickAll, Answer and Call. So I am adding a matching Drive.Select(form, index) that does the fetch, focus and selection, and returns the tree. Returning the tree matters because two tests go on to assert on tree.Nodes or keep using it, for example checking that tree.Nodes[0].Nodes.Count is 1 after a deletion. The test that only edits the grid can ignore the return value. I thought about a helper that takes a TreeNode, but an index under the first root node covers every case these tests need and keeps the call sites short.

I am not changing the tests' assertions. After Drive.Select, the first two tests still get the grid through Drive.Get, and each test checks the same state. The index is not bounds-checked, so a wrong index will throw on the Nodes[index] access. That is acceptable in a test helper. What the tests should still pin down is unchanged: editing a cell updates the component's values, deleting a component or cabinet leaves the right lists and tree nodes, and the menu action sets iPickFlag to 3. Now every selection in these tests also goes through the same focus change a real click causes.